The test for the "Transferts de marchandises" screen compares the browse references to the list of t1 then t2, in creation order. The browse probably returns rows in sorted order, so the check can fail depending on the values. The assertion should hold no matter which order the two transfers were created in.

The test builds a two-item expected list of t1.ToString() and t2.ToString() and compares it with References(b), where b is the "browseTra" browse. Assert.Equal on lists is order-sensitive, so the test quietly assumes the browse lists transfers in the order they were created. The browse probably sorts its rows by reference, so when t2's string sorts before t1's the test fails even though the screen is correct.

I'll sort the expected list with OrderBy(x => x).ToList() and leave References(b) as it is. That way the test still pins down that the browse shows its rows sorted, not just that the right set appears. That needs to be confirmed against how References orders its output. A set comparison would hide any real ordering bug, so I'd rather keep the order check. OrderBy needs System.Linq to be imported in the file, which I still need to check. The total-quantity assertions on donneeTotal stay as they are.